The test helper that decodes a frame assumes the encoder's output has no 0xB7/0xBE bytes inside. When the clock-derived checksum contains one, the encoder escapes it, and the helper's checks and parsing fail. Tests should pass for any checksum value.

Right now the Frame helper takes the raw bytes from Trade().Encoder and checks them directly: the start and end bytes are 0xB7, the second byte is 0x01, bytes 2–3 hold the device, and the sum of the bytes from index 1 through n−4 equals the two-byte checksum at n−3 and n−2. That only works if nothing in the frame was escaped. The checksum depends on the clock, so its bytes can sometimes be 0xB7 or 0xBE. The encoder then writes an 0xBE-prefixed pair instead of the byte. This shifts the offsets, the sum no longer matches, and the test fails only some of the time.

I'll undo the escapes before any check runs. I keep the first and last bytes as they are. For each inner byte, 0xBE plus the next byte decodes to 0xB7 when that next byte is 0xBF, and to 0xBE otherwise. Every other byte is copied unchanged. I'm doing this in the helper so the assertions keep working on logical bytes. I also update the comment to say the helper now accepts escaped frames. Once this is in, the helper should pass whether or not the clock produces an escaped checksum.